The GUI toolkit iterators that drive the device through request, page, acknowledgement and completion steps are padded with ceremony. Each step declares a local AtomicCommand, often first as null, separated by blank lines, assigns it, and only then yields it. This makes the step sequences harder to read than they need to be. The vehicle options and settings sequence and its sibling iterators should read as a plain list of yielded steps. The commands, their order, timeouts, tolerances, result handling and recovery must stay exactly the same.

Each step in the vehicle options iterator follows the same pattern. It declares a local such as cmd, cmdXmlHdr or cmdXmlPage and sets it to null, then assigns it a new AtomicCommand with an object initialiser, then yields that local. The local is never read again after the yield. The page variable is even declared outside the for loop, although it only ever holds the command for the current iteration. None of these locals does anything for the iterator. Each is a name between building a command and handing it to the caller. Because of that, the real structure of the steps is harder to see: send ReadVehicleOptionsAndSettings, wait for the header, walk the pages, wait for function complete.

The fix is to yield each new AtomicCommand directly. I could keep the locals and only drop the null initialisers and blank lines, but the names carry nothing that the numbered step comments do not already say. The sibling iterators for file slots, last results, recover vehicle and read vehicle have the same shape, sometimes with Step1/Step2/Step3 names. They should get the same treatment so the toolkit stays consistent. The ErrorGuard case is different, because error_gc is tested for null before it is yielded. There I only merge the declaration with its assignment.

I need to be sure that evaluation timing does not move. The loop bound numXmlPages is still read only after the header command's handler has run, because the for condition is checked when the enumerator resumes after the header yield. That is true whether the command sits in a local or not. The page lambda still closes over the same loop variable i in the same way, and the object initialisers are unchanged. So the timeout of 10000, the tolerances of 2 and 4, the ack sent for i == 0, and RecoverOnFailure returning true all stay as they are.

A test should drive the enumerator with a fake protocol. It should check that the yielded commands keep their count and order. It should also check that a header reporting N pages produces N page steps, and that a missing header produces zero pages and empty XML. Finally, a missing function complete message should still let the collected XML be processed.